The evaluation helpers that look for pieces protecting a given piece are named as if they look for attackers. They actually look for the piece's own side, so `LowestAttackerValue`, `IsAttackedAlongRays` and their siblings mislead anyone tuning the evaluator. The queen flag is also misspelled `DefensedByQ`. The piece-value switch hard-codes 100/325/325/500/1000/10000 rather than using the named piece values. Some temporaries have opaque names like `arg_2A_0` and `posn_psn`, and calls are cluttered with fully qualified F# namespaces. Please make this readable without changing any score the evaluator produces.

The helpers in question all look for pieces of the same colour. `HasAttackerOfKind` walks a move list and matches pieces of kind nm. `IsAttackedAlongRays` stops each ray at the first occupied square and returns true only when that blocker is an own piece of the requested kind; an own queen sets the ref flag instead. `LowestAttackerValue` chains these checks cheapest-first and returns a small bonus: 6 for a pawn, 5 for a knight or bishop, 3 for a rook, 2 for a queen or king, 0 otherwise. The bishop, knight, rook and queen positional scorers add this bonus. So the routine measures how well a piece is defended, and the "attacker" names say the opposite. That is exactly the kind of thing that leads someone to flip a colour test while "fixing" it.

I will rename along the defence meaning. The ray walker becomes a "defended along rays" function. The diagonal and line wrappers name the geometry rather than the piece type, since the diagonal scan also catches queens through the flag. The kind matcher becomes a defender matcher, and the top-level routine becomes a defender bonus. The misspelt `DefensedByQ` becomes `DefendedByQ` in the parameter, the local, the doc comment, and the comment that explains why the queen check waits until both ray scans have run. I will keep that ordering exactly as it is. The flag is filled as a side effect of the diagonal and line scans, so moving the queen test earlier would silently drop the queen bonus. The four call sites in the positional scorers only need the new name.

For the value switch, I will replace the literals with the named piece-value constants that the class probably already declares. Before I do, I have to confirm that ValuePawn, ValueBishop, ValueKnight, ValueRook, ValueQueen and ValueKing hold 100, 325, 325, 500, 1000 and 10000. If any of them differs, the substitution changes evaluation, and I would rather find that now than through a strength regression. The special 85 case for a pawn stays a literal because there is no named counterpart to swap in. The throwaway `score` local goes away and `num` is returned directly. `PointsTotal` gets the same treatment.

In the open-square counter's `Invoke`, `posn_psn` actually holds a piece id read from `Position.Sqs`, so I will call it `pcid`. `arg_2A_0` decides whether the square counts, meaning it is empty or holds an enemy non-king, so I will call it `counts`. Only names change here; the condition stays the same.

The calls to `ListModule`, `SeqModule`, `Operators` and `OptimizedClosures` are currently written with their full `Microsoft.FSharp...` prefixes. I will shorten them. That only compiles if the file already imports `Microsoft.FSharp.Collections` and `Microsoft.FSharp.Core`, and I still need to check that. I also need to watch for a clash with a local `Ref` type: `Ref.raysB` and the other table lookups here must still resolve to the project's own `Ref` and not an F# core symbol. All the renamed members are `internal`. Other code in the assembly probably does not call them, but I will search for references before relying on the one-file scope.

A test should pin evaluation down, since nothing is meant to move. Good fixtures are `PointsTotal` and the per-side totals on a handful of positions compared against values captured before the rename. The positions should include a piece defended only by a queen, one defended by both bishop and rook rays, an undefended piece, and one defended only by its king. Together those cover the 5, 2 and 0 tiers and the flag ordering. A direct check that `Value` returns each constant for its piece type would catch a mismatched constant.